Several test classes repeat the same steps to get from the title screen to the main menu. They set the start count, open Title, wait, touch and wait again, then tap menu buttons. The copies drift apart. Tests should share one route into the menu so the timing stays the same everywhere.

Today HangarTests has a private Menu helper. It sets PlayerPrefs "GameStarts" to 1, starts "Title", runs "wait 1.5", "touch 500 400" and "wait 2.2", taps each button it is given, then waits 2. StoneTests, RunwayTests and InGameMenuTests each write those steps out inline. Their tails differ: some have no final wait, and Runway waits 2 before loading PlayRunway. I'll move Menu into the GameTest base as a protected method so all the classes share it, and drop the HangarTests copy.

StoneTests and RunwayTests tap selectArcadeButton only when not in arcade mode. I want a single call there rather than branching around it, so a null tap is skipped. Callers then pass arcade ? null : "selectArcadeButton". The fixed trailing "wait 2" adds a pause in the two InGameMenuTests callers, which had none before. The tests that assert on the loaded scene, such as snow being active after PlayRunway, and the stone-menu ones should still pass after the extra wait.